The Baidu machine translation plug-in does not build. The translation code picks its path by comparing the saved options with three resource strings: include-tag mode, exclude-tag mode, and the provider type that pauses between requests. It looks these values up on a resources class that does not provide them, so they cannot be resolved. Those values should come from the project's own resources, so the plug-in compiles and the chosen tag mode and request pacing take effect again.

Right now the language-direction code compares `_options.Ignoretag` with `Baidu_MT.Resources.IncludeTag_Index` and `Baidu_MT.Resources.ExcludeTag_Index` in two places. The first is where it picks tagged or stripped text to send to `bc.get_TUlist`. The second is where it builds the translation unit's source and target segments. It also compares `_options.Type` with `Baidu_MT.Resources.SecondMachine_Index` to decide on the one-second `Thread.Sleep` after each request. The strongly typed resources class lives in `Baidu_MT.Properties` and has no such members, so these references cannot resolve.

I could add a separate `Baidu_MT.Resources` type holding the three values. I would rather keep one resource class. So I'll add `IncludeTag_Index`, `ExcludeTag_Index` and `SecondMachine_Index` to the generated `Properties.Resources`, reading each through `ResourceManager.GetString` in the same style as its other members. Inside namespace `Baidu_MT`, the call sites can then write `Properties.Resources.X`. The comparisons themselves stay the same.

The resource file behind `Properties.Resources` still needs a look to confirm it holds those three keys. If a key is missing, `GetString` probably returns null. Then neither tag branch matches: nothing is sent and no segments are built, with no error to show why. The same holds for the pause check. A test should pin down that option values matching these resource strings select the intended branch. It should also check that the resource lookups return non-null values. The existing tests for the tag placer, the URI round trip and language support do not exercise these comparisons.